The search results page does not work end to end. Hits come back in a shape the results grid does not expect, so its columns are wrong. The same object can show up to three times. A term at the very start of an object's text is never found. Choosing "<Select site>", or opening the page with a site GUID in the query string that is not in the site list, can fail instead of showing an empty page. The page should list each matching object once, with its name, type, weight, match count, where it was found and its date, and each row should open the details dialog for that object.

Today SetSelectedSiteGuid turns the dropdown value into a GUID and falls back to Guid.NewGuid(). A comment explains the idea: Guid.Empty never matches a blank query or a hand-edited query string, so a new GUID is used. It then calls ToolkitSiteInfoProvider.GetToolkitSiteInfo and reads ToolkitSiteUrl and ToolkitSiteDisplayName straight off the result. When no site matches, that result is probably null, so the placeholder entry or a bad value throws. On first load, any non-empty site GUID from the query string is written into lstSites.SelectedValue without checking that the list holds it. The search also sets RequestFrom to ToolkitModule.Toolkit rather than a search-specific value. Finally, the results projection copies compare-history fields such as ObjectInfo, ObjectDocumentPath, CompareObjectVersionHistoryGUID and ColumnValueList.Count. Those do not fit a search hit.

The deeper cause is in the search core. GetResults checks each object three times, once per hard-coded tag (.CT, .CUST, .DOC), so one object can yield up to three hits. Only the .DOC pass passes the full name, and none of them passes the object's ID. AddToResults accepts a match only when IndexOf returns more than 0, so a match at index 0 is dropped. The grid's Search columns also still describe documents: DocumentName, NodeAliasPath, SourceSize and so on.

I will make GetResults check each object once, tagging the hit with the object's own Type and Id, and change both IndexOf tests to ">= 0". On the page, hits will map to Count, Type, ID, Name, FullName, Display, Context and TimeStamp. I will also build a combined type-plus-ID value, joined with "|", for the row. The details dialog is opened by the grid's client script with objType and left_HistoryId, so each row needs both values. RightObjectId stays empty, probably because the shared grid row expects that field. Sorting by ResultWeight and then Count, and scaling WeightScale so the largest weight is 120, stay as they are. The grid's Search columns become Name, Type, Weight, Matches, Found in and Date to match these fields. RequestFrom becomes ToolkitModule.Search. The page's query and view-state names move into a shared constants file so the results and details pages use the same parameter names.

For site selection I prefer Guid.Empty over a random GUID. The search can test for one known value, which a fresh random GUID never allows. I still need to check that the search path really handles Guid.Empty. I guard the site lookup with null-conditional access rather than throwing, so the URL and name labels are simply blank when no site is chosen. A query-string GUID is applied only if lstSites.Items.FindByValue finds it; otherwise the page behaves as if no site was passed.

Tests should cover these cases. A term at index 0 is found. A single-term search yields at most one hit per object, carrying that object's type and ID. A query-string GUID that is missing from the list leaves the selection unchanged and throws nothing. Selecting "<Select site>" stores Guid.Empty and leaves both labels empty. The grid columns bind to fields that every result row actually has.